In several places across TaxElements, a method stores a just-built string in a local variable and returns that variable on the next line. Examples are the empty-database branches that produce the next sequence number. This is noise that static analysis flags. The aim is to return these values directly, with identical output, so the code is cleaner and the warnings stop.

In this file, each generator of next numbers first checks whether efileDataBase.Count is zero. If it is, the method builds a starting value, assigns it to a local named next, and returns that local. Three of these branches format today's date as "yyMMdd" and append either "0001" or "001". The fourth uses the literal "000001". The local variable does nothing. Other files in the project have the same habit: SOAP operation strings, content IDs, tag keys and error messages.

I return each expression directly and leave every format string and argument exactly as it is, so the values cannot change. I make no changes to the try blocks or the non-empty paths. For a test, I want to check that an empty database gives today's date plus the correct suffix for each generator, and "000001" for the last one. That pins down that the behaviour stays the same.